The Segment class misspells its length fields as "Lenght" and "HorizontalLenght", and those names leak into the curvature calculation and every caller. Fix the spelling across the codebase so the API reads correctly and is easier to search and use. Curvature results must not change.

Segment stores the 3D length and the X/Z-only horizontal length in fields spelled Lenght and HorizontalLenght. The curvature routine reads both. It divides the horizontal scalar product by the product of the two horizontal lengths to get the cosine. Then it scales the tangent of the half-angle by 2 over the full 3D length of the newer segment. The misspelling is cosmetic, but it is public API, so I rename the fields directly instead of adding correctly spelled aliases. Aliases would leave two names for the same value and the confusion would stay.

The rename has to land in the Segment field declarations, its constructors (including the copy constructor), and the curvature code in this file. Any other user of these fields probably needs updating too, and a project-wide search will catch them. While I'm in Segment, I'll also fix the doc comment on P to say it is the direction vector from P1 to P2. The arithmetic stays exactly the same, so a test only needs to confirm the code builds and that curvature for a known bend still comes out the same, for example 550 for a 90° turn over 10 m.